The channel mixer control throws when its audio source info becomes null, for example with a source that has no audio, or when the control leaves the editor and the binding is cleared. It should show no channels and no sample type instead.

The property-changed callback casts e.NewValue to AudioSourceInfo and copies Channels and SampleType onto the control. When the new value is null, reading members off it throws. That happens for sources without audio and during teardown, when the control leaves the editor and the binding is cleared, so a routine removal turns into an exception. I want a null source to mean "nothing to mix": Channels becomes 0 and SampleType becomes null. One alternative is to return early when the value is null. I reject it because the control would keep the previous source's channels and go on showing a mixer for audio that is no longer there.

The values are still copied only once, so later changes inside the same AudioSourceInfo object are still not picked up. I need to check that SampleType can take null. I also need to check that whatever reacts to Channels, probably the code that builds the channel UI, copes with zero without breaking. A test should set a real AudioSourceInfo and then null. It should confirm that no exception is thrown and that Channels reads 0 and SampleType reads null afterwards.